The rewards lookup on the account service needs to honour the caller's cancellation token. A caller that has already cancelled should get a cancellation exception, and no HTTP request should go out. Nothing currently pins this down, so a regression would go unnoticed.

The account service tests already use a LocalHttpServer to check paths and query strings, such as the nickname escaping case. Nothing checks whether GetRewardsInfoByAccountNumber passes its token down to the HTTP call. I still need to look at the service and the manager to confirm the token reaches the request rather than being dropped or replaced with a default. If it is dropped, that path needs fixing as well.

For the test I'll cancel a CancellationTokenSource before the call instead of cancelling mid-request. That keeps the test deterministic, with no timing races against the local server. The server answers 200 with an empty JSON object, so a service that ignores the token would simply succeed and the test would fail. I'll assert with ThrowsAnyAsync and OperationCanceledException, because the HTTP stack probably throws TaskCanceledException, which is a subclass. I'll also assert that server.Requests is empty, proving nothing was sent. The sibling client test files are getting route and query-escaping coverage alongside this.